Several records (calls, activities, equipment cards and others) carry an attachment entry number, but their view models expose no list of the attached files. Screens therefore cannot show what is attached to a record. Each such view model should expose its attachments, and the list should reflect the current state after a reload.

This view model holds ItemName, ManufSN, InternalSN, Country, InstLction and AtcEntry. AtcEntry is only the integer key of an attachment group, so a view that wants to list the files would have to look them up itself. I want to add a read-only Attachments property that calls DataProvider.GetAttachments(AtcEntry) and returns summaries. A computed getter is better than a stored property fed through GetProperty/SetProperty. Storing it would duplicate data and could drift from AtcEntry. Because the properties seem to double as query parameters, I mark it [NonQueryParameter] so it is probably kept out of the generated query. I should check how that attribute is consumed.

The same property goes on the other view models that have AtcEntry. A computed getter raises no change notification of its own, so Refresh on Call and Activity needs TriggerUpdate() after Load. Without it, bound views could keep a stale list. I still need to check how GetAttachments handles an AtcEntry of zero, which probably means no attachments and should give an empty list. A test should cover that case, check that the list comes back for a real entry, and confirm that a refresh updates the list.